In the battle scenes, the explosion, the supply effect and the weapons' range spheres carry large trigger colliders. They sit on the default layer, so the cursor's raycast hits them instead of the units or ground underneath, and selection and targeting break. These objects should be invisible to raycasts. The weapon prefab builder must also be usable for enemy weapons defined outside this file.

Right now Prefabs builds Explosion, Bullet_Support and every weapon through Build.Prefab, and each gets a SphereCollider. The weapon's radius is its whole firing range, and the support prefab is scaled 8 by 8. None of them sets a layer, so they stay on the default layer. Any raycast from the cursor that crosses one of these volumes stops on it before it reaches the unit or the ground beneath. I'll put each of them on Unity's built-in "Ignore Raycast" layer through LayerMask.NameToLayer. That keeps their colliders working for overlap and trigger checks but takes them out of default raycasts. Editing every raycast call's mask would need changes in many places and would break again whenever a new caller appears.

BattlePrefabs needs to build enemy weapons such as EnemyGun, EnemyBeam and EnemyMissile with the same builder, so Weapon becomes public. Those weapons then get the same layer automatically. What still needs a look is whether any trigger logic filters by layer and could now stop seeing these colliders. A test should check that a ray cast through a weapon's range sphere hits the unit behind it, and that weapon damage and supply still apply.